The character screen and the battle menu each build their own ability info panel by hand, wiring up the same seven fields (title, description, targets, uses, power, effort, applies). The two copies have drifted: the child objects carry different names, and the fields are created in a different order. Both screens should build the ability details the same way, so a change to how an ability is shown only has to be made once and cannot diverge again.

Right now CharacterCanvas builds the "AbilityInfoPanel" and then fills its AbilityInfoPanel component inline: labels "Ability-Title", "Ability-Description", "Ability-Targets", "Ability-Power" and "Ability-Effort", plus plain objects "Ability-Uses" and "Ability-Applies". Combat does the same job for its "AbilityInfo" panel, but with "Text-Title" and similar labels, bare "Uses" and "Applies" objects, and Uses created after Effort instead of after Targets. The component only needs its references set, so the naming and ordering differences are accidental. I'll move the CharacterCanvas version into a public static AbilityFields(GameObject panel) on CharacterCanvas and call it from both the character screen and Combat. The character naming and order win because the "Ability-" prefix says what the children belong to.

The catch is that the battle panel's children get renamed and reordered. Anything that looks them up by name, such as animations, styling or other code searching for "Text-Title" or "Uses", probably needs updating, and I still need to check for that. If sibling order drives layout, Uses will now sit earlier in the battle panel. The helper expects the panel to already carry an AbilityInfoPanel component, and both callers add one when they create it. A test should build each panel and confirm that all seven fields are non-null and that the two panels end up with the same child names.